Converting a build standard form's data from the core model into the SDK object fails when the SDK object has no horizontal navigation, vertical navigation or header form yet but the core data does. The conversion dereferences the missing member and throws instead of filling it in. Separately, the layout type is copied in without raising a change notification, so bound UI and listeners miss it while every other copied member notifies. Conversion should populate missing nested objects and report layout type changes like the rest.

In ConvertFromCoreModel, after calling the base conversion, the method checks each nested core object (CategoryIdentity, HorizontalNavigation, VerticalNavigation, HeaderForm) for null. When one is present, it calls ConvertFromCoreModel on the matching instance already held by this object. Nothing makes sure that instance exists. If this.HorizontalNavigation, this.VerticalNavigation or this.HeaderForm is null, for example on a freshly built or partly set object, the call throws a NullReferenceException.

I fix this by creating the target when it is missing. For the two navigation members that means a new Agility.Sdk.Model.Navigation.NavigationMenuIdentity, and for the header a new FormIdentity, before converting into it. An existing instance is still reused, so anyone holding a reference to it keeps seeing the update. That is why I don't always assign a new object. I leave CategoryIdentity as it is for now. It probably gets created elsewhere, but that still needs a look. If the core value is null, the SDK member stays unchanged, as it does today.

The layout type assignment writes the private layoutType field directly. The existing comment says this skips the LayoutType change notification, unlike the other members. I switch it to the LayoutType property so listeners hear about it. I should check that the setter does nothing beyond notifying, such as validation or side effects, that would misbehave during conversion.

Tests should cover:
- Converting into an object whose navigation and header members are null fills them from the core data.
- Converting into an object that already has instances updates those same instances.
- Setting a different LayoutType raises a property-changed event for LayoutType.